The party-wait response handler in LoadingScene stores its parsed response in a local named `rpwfs`, which is cryptic and doesn't say what it holds. Give it a descriptive name so the callback is easier to read and maintain, with no change in behaviour.

PlayerPartyWaitCallback passes the incoming JSON to util.ResponseHelper.CheckResponse. That call fills an out variable of type response.response_PlayerPartyWait and returns early on failure. The same variable is then handed to PlayerDatabase.PartyWait, and a WriteError dialog is shown if that fails. The local is called `rpwfs`, an abbreviation whose meaning is unclear. The type name is long enough that a short, meaningful name such as `partyWaitResponse` reads better than a guessed acronym. I'm also choosing an explicit name over `var` or an inline `out` declaration, so the declaration style stays the same.

This is a rename of a method-local. Only its declaration, the out argument and the PartyWait argument use it, so nothing outside the method needs to change. The control flow, the flags passed to CheckResponse and the error path all stay as they are. No new test is needed. The existing behaviour is what should hold: an invalid response returns early, and a PartyWait failure raises the write error.